The Unity build prints compiler warnings about unused variables in several scripts. In the achievement controller, caught exceptions are bound to a variable that is never read, and a local string exists only to be logged once. Other scripts have unused locals too. The warnings should be cleared without changing what gets logged or how anything behaves.

The achievement controller has several try blocks that catch UnityException as `e`, but each handler only logs "achievements unlock error" and never touches `e`, so the C# compiler warns that the variable is declared but never used. The fix is to drop the variable name and catch the type on its own. That keeps the same filter and the same message. Catching everything, or logging `e`, would change how it behaves or what it prints. In two of the achievement-loading callbacks, a `myAchievements` local holds a fixed "My achievements:\n" string that goes straight to Debug.Log. I will inline the literal so the log output stays identical.

The sweep also covers other scripts. Prop.Start draws a random `k` that is never read. PlayerParent.showBreakAnimation builds a `vect` copy of the position that nothing uses. Removing the random draw does shift the random sequence slightly, so I should check that nothing depends on that. A good check is a clean build with no warnings of this kind, plus the same console output in the achievement paths.